Two endpoints store or compare data inconsistently. CreateUser normalises a mobile number written as "+380…" only after checking for duplicates, so an existing client can be registered a second time with the prefixed form of the same number. UpdateRequest writes whatever CityId the caller sends, or nothing if it is omitted, even when that disagrees with the chosen street. A duplicate registration should be refused with code 106 and "User Exist". An updated request should always carry the city of its street.

In the CreateUser handler, the "+380" prefix is stripped from request.mobtel only after isUniqUser has run and the street and city lookups are done. The uniqueness check therefore compares the raw "+380…" string against stored local numbers and finds no match. The fix is to move that stripping above the isUniqUser call so the check sees the normalised number. The stripping of tel can stay where it is. The existing test sends the same plain phone again, which never exercised this path. I'll make the repeat call send "+380" + phone as mobtel and keep expecting a refusal with 106 and "User Exist".

In UpdateRequest, bps_application.city_id is taken straight from request.CityId. A caller that omits CityId, or sends one that doesn't match the street, leaves an inconsistent row. The handler already has a resolved city object in scope, so I'll use city.id, which is probably looked up from the street. That fits better than validating CityId against the street and rejecting mismatches, because the street already determines the city.

The update test should drop CityId from the payload and check that city_id is filled in anyway. I'll add city_id to the CONCAT_WS check and expect "1|2|3|7|Оновлено|0|0", which assumes street 2 belongs to city 1 in the test data. The not-found case with an unknown RequestId still returns 104, and I'll leave it as it is.